When someone deselects every option of a multiple-choice question and then picks a new one, the saved answer is wrong. It should hold just the new option, both id and text, and the pick should count as a change so the result is saved.

When the last option is deselected, the stored selection becomes "". On the next tap, `MultipleChoiceModuleView` only checks `rem.value` and `rem.value_text` for null. So "" is split into an array holding one empty entry, and the new pick is probably joined onto it with a leading separator. I'll treat an empty stored value like no answer by using `String.IsNullOrEmpty`. That sends the tap down the first-selection path, which builds `valuesSet` from `ll.Text` alone. That path never set `setIsChanged`, so the pick would likely not count as a change. It needs to set it too.

While here, preselection compares stored texts against raw `em.text`. Stored texts have '|' replaced by ':', so such options never show as selected. I'll compare on the replaced form. The new test row is 110 V, Kupfer, Kupfer, Gummi. It should pin the id "2", the text "Gummi" and the true flag.